Three player behaviours are wrong. A player whose health drops to exactly zero stays alive instead of dying. When the debug tools are not present, having the mouse over a menu window still lets the player move; it should freeze movement whether or not debug tools exist. Collision against walls is also unreliable at the player's corners, so the player can clip into or catch on geometry. Each corner check should test a straight vertical span at that corner. This makes death, menu interaction and wall collision behave consistently.

The death check in the update path calls KillPlayer only when GameplayStats.Health is below zero, so a hit that leaves health at exactly 0 leaves a living player with no health. Changing the comparison to <= 0 fixes that. Any damage that lands exactly on zero now kills. A test should cover health at 0 and at a negative value, and both should reach KillPlayer.

The movement guard is a nested if. The outer test checks that PeldezaGame.GameDebug is non-null, and the inner test returns when the debug UI state is Full or when MenuManager.GET.GetWindowMouseFocus is true. Because of the nesting, the menu-focus check never runs when GameDebug is null, which is probably the normal non-debug setup. I'll regroup it so the null check only guards the debug-state comparison, and the menu-focus term is OR'd in at the top level. Behaviour with debug present stays the same. Without debug, menu focus now blocks movement. A test should hold menu focus with GameDebug null and confirm that Position does not change.

In the corner collision probes, each LowerPoint is built as UpperPoint plus an offset. UpperPoint is already nextPlayerPos plus a corner offset, so the x/z offset is applied twice and the 0.1 vertical lift is carried into the lower point. The probe segment ends up slanted and shifted away from the corner it should test. Building LowerPoint from nextPlayerPos instead gives a vertical segment at the same x/z as UpperPoint, spanning 0.1 above to 1.1 below the position. I'll do this for the three corner probes that use the UpperPoint form. The first probe pair before them still needs a look to confirm it has no similar mistake. A test should check that each UpperPoint and LowerPoint pair shares x and z.